The consumable lookup method on ConsumableDatabase is misspelled as GetConsumbale, and the inventory zone's local variable carries the same typo. Callers have to reproduce the misspelling, which makes the API awkward to find and read. The lookup should be spelled GetConsumable everywhere, with behaviour unchanged.

Right now Inventory_Zone checks that PlayerData.instance.consumables has a positive count for m_PowerupToUse. It then calls ConsumableDatabase.GetConsumbale and stores the result in a local named consumbale. If that result is non-null, it copies the icon into the button's Icon sprite and writes the count into Count text. The static method just searches Inst.consumables for the first entry whose type matches. The only problem is the spelling: it leaks into every caller and hides the method from anyone who searches for "Consumable".

I'll rename the method itself, not add a correctly spelled alias beside the old one. An alias would keep the typo alive and leave two names for one lookup. That means every caller has to move to GetConsumable, so I still need to search the project for other references to GetConsumbale. The local variable gets renamed with it. Nothing about the null check or the lookup changes, so there's no new behaviour to test. The project compiling is the main check, plus the button still getting its icon and count when the database has an entry.